Chat messages carried over the call's data channel need a round-trip guarantee. A message with non-ASCII and quoted text, a timestamp with milliseconds, several image attachments and a meeting reference should read back identical after encoding and decoding. Other in-call messages, such as a raised hand, must not be mistaken for chat.

Chat now travels over the same channel as other call signals such as join counts and hand raises. So encoding must lose nothing and decoding must reject anything that isn't chat. I expect ChatMessage to expose EncodedForChannel and a Decode(bytes, identity) that returns null for foreign payloads. I'm not sure the current code preserves everything, and I need to check. The risky fields are the sub-second part of CreatedAt, the escaping of an em dash and embedded quotes in Body, the order of Attachments and the nested ChatImageSize, and the optional ChatMeetingRef.

Comparing the whole record with Assert.Equal only works if equality is structural. Attachments therefore has to be a ValueList, not a plain list. If equality isn't structural, I need to fix that rather than compare field by field. The test should build one rich message and assert the decoded value equals it. It should also feed a hand-raise JSON payload and assert Decode returns null.